The voucher tests cannot check printing or any step that asks the user for input. When a save prints on Laser, the report viewer opens as a modal dialog and blocks the test. Dot Matrix output goes to the printer, where the test cannot read it. The run-time's input box also waits for a person. The harness should answer these dialogs and expose what was shown or printed, so the printing tests can make real assertions.

The harness module already has a Dialogs table keyed by form name, where a test registers a handler to run when that modal form opens. It also has helpers like Rows that read the database. What it lacks are ready-made handlers for the three things the printing and voucher tests meet. The first is the generic input box, which appears under the name "Form" with a TextBox and an "OK" button. The second is frm_Crystal_Report_Viewer, which the Laser path shows. The third is the PRN output from the Dot Matrix path.

I'll add three small helpers. AnswerInput registers a handler that fills the first TextBox and clicks OK. CatchReport registers a handler that grabs the ReportDocument from CrystalReportViewer1.ReportSource and closes the form. It returns a closure rather than the document, because the report only exists after the save runs. Printed reads Spool\PRN.txt under the startup path and returns an empty string if the file doesn't exist yet. Because the spool file probably grows across tests, callers should record its length first and then check only the new text. The receipt test does exactly that, asserting on the report type, the Voucher_Type parameter, the Credit amount and the printed page text.